In the user administration form, the two lockout-related checkboxes (force password change, and the "locked after failed logins" box) misbehave when switching between workers. The lock checkbox is only ever set to checked when a worker has more than four failed logins and is never cleared, so it stays checked for the next worker shown. Saving a worker without a login, or a freshly created login, can also push password-date and failed-login updates for a stale or empty login name. The checkboxes should reflect the current worker and saving should only touch that worker's login.

When a worker is selected, the code that fills the login panel either loads the login or, in the else branch, clears tbLogin and tbHeslo and disables editing. It never resets UpravovaneJmeno, so the previous worker's login name lingers. Then checkBox2 is set to true only when VratPocetChybnychPrihlaseni(login) exceeds 4. Nothing sets it back to false, so once checked it sticks across selections. On save, the checkbox handling calls NastavDatumZmenyHesla and UlozPocetChybnychPrihlaseni with UpravovaneJmeno regardless of whether a login exists.

I'll assign checkBox2.Checked directly from the comparison, so it is true above 4 and false otherwise, rather than adding an else branch. In the no-login branch I'll set UpravovaneJmeno to null. After saving, where VratPrihlasovaciUdajePracovnika returns login1 for the record, I'll set UpravovaneJmeno to login1, so a login created in this save is known to the checkbox logic that follows. Then I'll guard each of the three server calls with UpravovaneJmeno != null. That skips them for workers without a login instead of calling the server with a null or stale name. I think that is better than trying to recover a name from tbLogin, which is emptied in that branch anyway.

Edge cases to check: a worker with exactly 4 failures shows the box unchecked, and 5 shows it checked. A worker without a login never triggers the server calls. Creating a new login and ticking the lock box in the same save applies it to the new name. A test should switch from a locked worker to an unlocked one and assert that the checkbox clears.